The local user's game state is looked up under several different TeamType names across the UI: HOME, TEAM_Home, Home, Player and USER. Energy bars, dialogs and screens should all ask for the local user's state the same way, so the code reads consistently and compiles against one set of names.

In this energy bar class there are two calls that ask the GameStateManager for the local user's proxy, and both pass ZendaTro.TeamType.HOME. One is the readiness check, which confirms the manager is initialized and the proxy has a user. The other is GetCurrentEnergyData, which reads the EnergyData for the requested type. Other screens reach the same proxy through TEAM_Home, Home, Player or USER. The opponent side shows the same kind of spread, with LogoShield using ENEMY. The enum is moving to User and Opponent, so every call site needs updating. A HOME reference left behind probably will not compile once the enum changes.

In this file I only switch both calls to TeamType.User and change nothing else. I am not adding a helper such as a GetUserProxy wrapper, because the other call sites pass the enum directly and a plain rename keeps the scope small. The same rename also has to happen in EnergyBar, ModalDialogManager, UIScreen_Options, LogoShield and UIScreen_Main. In those files the EnergyType value game becomes GameEnergy, and DailyTrophyType.Beginner becomes Intro. The refill store key comes from energyType.ToString() plus "_Refill", so the tuning key probably has to change from "game_Refill" to "GameEnergy_Refill". That tuning data still needs a look. A test should confirm the energy bar reads the same data as before and that the readiness check still returns false before initialization.